The pattern wrapper in the graphics code has misleading member names. The property that returns the pattern's dictionary and the static factory that builds a pattern from a COS dictionary are named after unrelated concepts. I want names that say what they do, because the current ones mislead anyone reading or calling them.

PdfPattern currently exposes a virtual property named DisconnectDockingPane. It returns the PdfCosDictionaryContainer that backs the pattern, and the derived pattern classes override it. It also has a static BuildNode that reads PatternType and returns a typed wrapper. It returns null for shading patterns, for unknown types and for a missing PatternType. Neither name says what the member does. The resource code compares and stores pattern.DisconnectDockingPane as a /PAT entry, and that reads as nonsense. I am renaming the property to PatternDictionary and the factory to CreateFromCosDictionary. The factory name matches the sibling factories on PdfShading and PdfGroupXObject, which I rename the same way.

This is a pure rename. Behaviour, return values and the null cases stay the same. Every override has to be renamed along with the base property, or the build breaks. That covers this file and the shading pattern class. The callers also need updating: the pattern resource lookup and the stroke and fill color transform paths. A test only needs the existing pattern resource and tiling-pattern conversion cases to keep passing after the rename.